The tests repeat themselves. Two DecryptValue tests each build the type-H cipher with the same inline SQL. Two job tests spell out the same receipt and admission lines in full. Expected lines should be defined once and then extended per test, and building a cipher should take one helper call. This keeps the tests short and lets them change together.

Today the PublicCallTests build their cipher inline with Sql("SELECT TO_BASE64(AES_ENCRYPT(@p0, @p1))", "홍길동", Key) in two places. In JobTests, two tests each repeat the last-month receipt and admission lines as array literals and differ only in a few extra lines. In TestSupport, AssertLines takes expected() As String. Because of that, an array shared by the tests can't be extended with LINQ's Append without calling ToArray at every call site. I'll add an Encrypted(text) helper next to SetEncType that wraps the same TO_BASE64(AES_ENCRYPT) query with Key, and document it as the input for DecryptValue's type H.

I'll widen AssertLines to accept IEnumerable(Of String). Its body already uses only Select, so that part keeps working, and existing array callers such as Customers still compile. The shared arrays stay ReadOnly fields and Append returns a new sequence, so no test mutates another test's expectations. Ordering still doesn't matter because both sides are sorted. The tests should assert exactly the same lines as before, including the @dN date substitution.